When a pipeline stage has a required deployment variable, such as a ticket number for Production, I cannot give a manual approval on the promote page before filling in that variable. Adding an approval is a small in-page action, not the final submit, but it seems to be held to the same required-field checks as the deploy button. Approvers should be able to record approvals in any order. The values entered should still be enforced on the final deploy and saved with the promotion. Forced promotions must also keep asking for the required variable.

In the page framework, when a postback event is dispatched to a processor, validation runs over every validating control unless the processor says otherwise. The check casts the processor to ICausesValidation and falls back to true when the cast fails. So any event target that does not implement that interface validates the whole page. On the promote page the approval list raises an "add" event with the approval comment as its argument, and that control probably does not implement ICausesValidation. A required, empty Ticket field therefore probably fails validation and stops the approval from being recorded.

One fix stays local: make the approval control implement ICausesValidation and return false. That would leave every other event-raising control on the old behaviour, though, and the same trap returns with the next in-page control. I think the real fault is the default. Validation belongs to actions that explicitly commit the form, so I flip the fallback from true to false. Processors that want validation have to opt in through ICausesValidation.

That makes the main risk a regression elsewhere. Any submit-style processor that got validation only through the old default would stop validating. I still need to check that the buttons and commit controls across the web app implement ICausesValidation and return true, especially the deploy button on the promote page and the button on the force promotion page. The tests here help with that. The final "Deploy to Production" submit has to accept the ticket and persist it, which only works if that path still validates and collects the variables.

To exercise this, the shared test fixture needs a stage with a required variable. CreateTwoBuildsAsync will add a pipeline template variable named Ticket. It is Required, has deploy usage, and is scoped to the Production stage through PipelineStageNames, which matches the stage that already has the Admin approval gate. The fixture's summary comment should then mention the ticket. Because the fixture is shared, the forced-promotion test also reaches Production. It must now send a ticket value alongside the reason, or its submit would probably fail validation. The field names the tests post, text0, text1 and text2, come from the page's automatic control naming. I take them as they appear on each page and do not reason about why the promote page's ticket lands on text2.

The approval test gets a new name saying the approval is given before the stage's variables are filled in. It still adds the approval through the "add" event with no ticket present and still checks that the page reads "Ready for Deployment to Production". Only after that does it submit the deploy with T-7. It then loads the promotion record through Builds_GetPromotion using the promotion id from the deployment execution. It reuses that id for the details page, where "looks good" must still appear. It asserts the exact Variables_Xml, a single Ticket variable with value T-7. That proves the variable was collected on the commit and not lost across the earlier approval postback.

The runner assertion stays the same: the scheduled promotion dispatcher and then the execution dispatcher. That keeps the deploy flow itself pinned. The test therefore covers four things: the in-page event skips validation, the approval survives, the commit still enforces and saves variables, and the deployment is dispatched as before.